The upload-dungeon overlay's flashing prompt text refers to `Objects.FlashingAlpha.Medium` by a short name. That name no longer resolves unambiguously now that the flashing-alpha helpers live under `GalvoVio.Objects`. The file needs to compile again, with the prompt pulsing as it does today.

The blackout overlay draws a localized line, `GetText(0)`, through `TextFunctions.DrawJustifiedText`. Its alpha is 0.5 plus half of `Objects.FlashingAlpha.Medium.fAlpha`, which makes the text pulse. Inside `namespace DecksAndDungeons.PVPMainMenu.DungeonBuilder.UploadDungeon`, the bare `Objects` probably binds to, or conflicts with, something other than the intended `GalvoVio.Objects` type. That is likely why the build breaks. Other files, such as the collection view and the army picker, face the same problem with `FlashingAlpha.Fast` and `Medium`, and they are being qualified the same way.

I could add a `using GalvoVio;` directive or an alias. A namespace-level using could still collide with a nearby `Objects` namespace, though, and the sibling files use the full `GalvoVio.Objects` prefix. Spelling out the prefix is explicit and matches them. The arithmetic and the draw arguments stay the same. A check should confirm that the file compiles and that the prompt's alpha still moves between 0.5 and 1.0, assuming `fAlpha` ranges from 0 to 1.